Every profile created on one PC shares the same device id, and the profile number in its Source is always 0. So two accounts made on the same PC get identical Sources. Since statements find a profile by Source, joining both accounts on a second PC can mix them up. Each profile needs its own Source.

The test helper builds the patient's Source with GenerateSource from the PC prefix, release version, DeviceId, the USE table prefix and the number 0. The client's profile save does the same when no source is passed in. DeviceId is fixed per PC, so every profile created there ends up with the same Source string. The client will now pass the highest existing PatientID from SelectPatientFullName, using DefaultIfEmpty so an empty database gives 0. The test helper has to do the same, or tests would not create users the way the app does. The glucose-settings Source stays at 0. I only compute the profile's own number.

I also need two distinct cloud users in one test, so CreateCloudUser gains an optional first name that defaults to "Anna". Existing callers stay unchanged. The new test should pin down the full flow. Create two accounts, log in and upload, and check that each Source survives the first login. Then join both accounts on a second PC database and check that each joined profile keeps its own Source and its own e-mail address.